Several player tests each check a chain of unrelated behaviours. The first one walks, runs, gets hit, dies, respawns, and then also saves and loads. The second covers exhaustion and relative controls, then also the debug fast mode. When one fails, the name does not say which rule broke, and the names no longer match what the tests do. The rifle check (reload from the backpack, fire only while aimed, one shot per click) lives with the creature tests although it is about the player's weapon. Each test should pin down one behaviour under a name that says which.

At present the J11 test in the player tests starts a new game and walks and runs on the bound keys. It takes a hit, dies and checks the respawn tent and the low-health overlay. Then it goes on: another hit, experience gained, fedToday set, a save, a load, and asserts on position, health, experience and firstPlay. The second test checks exhaustion and relative controls. It then resets relativeControls, turns on Core.debugKeys, presses F5 to run without stamina drain and F3 for a lethal hit that leaves 1 health. Each test reads like a story, so a failure late in it hides behind the earlier steps. Its name also has to list everything it does.

I want to cut each test down to one behaviour and rename it after that behaviour. J11 ends at the respawn check and becomes J11_thePlayerWalksRunsGetsHitDiesAndWakesAtARespawnTent. The exhaustion test ends once the relative-controls walk is asserted, so I no longer need to reset relativeControls afterwards. The save/load and fast-mode checks leave this file. Whether they get their own focused tests elsewhere still needs a look; I should not drop that coverage silently.

The rifle test belongs next to the other player tests, since it exercises the hotbar, the inventory ammo and the player's aiming. I considered keeping it in the creature tests with their local point and strike helpers. Those helpers take a Transform, though, and the other test classes are converging on shared point and use helpers that take a world position and a settle time. So I move the test here and write it with point(Vector3) and use(position, 0.6f). The creature tests' spawn helper is not available in this class. I therefore create the zombie with Core.AddPrefab("Characters/Zombie", ...), 250 units ahead on z with the usual 90° x rotation.

The timing has to stay the same. The old strike ran 0.6 seconds after the click, and use with 0.6f should do the same, so the shot has time to land before the ammo and health asserts. The unaimed click must leave ammo at 5. For the aimed shot I hold the right mouse button, point at the zombie and run one second. Only then do I assert aiming and currentAim equal to 1f, since the spread narrows over time. I also release the right button after the shot so no held input leaks past the test.

Other files have to follow. The creature tests lose their local point and strike helpers and the rifle test, and J24 switches to the shared use. The base test class has to provide point(Vector3), use(Vector3, float) and key with the meanings I rely on here. That is probably already true, given the story and object tests use them, but I will confirm it.

The rifle test should pin down several facts. Reloading with R puts 5 rounds in the rifle and leaves 2 of the 7 in the inventory. A click without aiming fires nothing. Aiming sets player.aiming and brings currentAim to 1f. One aimed click spends exactly one round and drops the zombie's health to 10f. The trimmed J11 still asserts full health after waking, a respawn point within 1 unit, and the overlay alpha in 0 to 0.5. The exhaustion test still asserts the relative walk covers more than 50 on x and stays within ±5 on z.